The party statement report gives wrong results for creditors. Whatever role the report runs for, it only reads postings flagged as debitor and not as kreditor. A creditor statement therefore misses the creditor's own postings. There is a second problem on discount rows that were not converted: the foreign-currency balance is worked out from the home difference without its VAT part, so it disagrees with the home balance. Both roles should list the right postings, and the foreign balance should include VAT.

The query that loads postings already filters TransactionType by the cast PersonRole. Right after that, it hard-codes IsDebitor to true and IsKreditor to false, and the comment says so openly. For a debitor statement that is harmless. For a creditor statement the two flags contradict the role, so creditor postings are filtered out. I want both flags to follow the role: IsDebitor equals PersonRole == TzPersonRole.Debitor and IsKreditor equals PersonRole == TzPersonRole.Creditor. If there are roles other than these two, both flags become false for them. I still need to check whether such roles exist and whether that outcome is correct. Deriving the flags from the role is simpler than splitting the query per subclass, and it keeps the single query path.

In the discount branch, dBalance is set to dDiffAmount plus dDiffVatAmount. When exchangeRate is one but invoiceRate is not, dBalanceFC is overwritten by CalcFCAmount applied to dDiffAmount alone. That drops the VAT, so the foreign balance no longer matches its home counterpart. Passing dBalance keeps the same invoiceRate and invoiceCurrencyUnit and simply converts the VAT-inclusive difference. The two comments describing the old behaviour need to be updated as well.

Tests should run a creditor statement and confirm that postings flagged as kreditor appear. They should also confirm that the debitor output is unchanged. For the discount case, a test should use exchangeRate one, a non-one invoiceRate and a non-zero VAT difference. It should assert that dBalanceFC equals the converted home balance including VAT. When the rates don't meet that condition, dBalanceFC should still be the plain FC sum.